The two date-change event wrappers in this file each contain an explicit cast to object when building the boxing converter, and the compiler or analyzer probably flags it as redundant. I'd like that noise gone so the wrappers read cleanly and the build stays free of warnings. Event handling must behave exactly as it does today, including for value-type messages and null results.

Both overloads build a boxMsg function that turns an F# curried handler returning msg into one returning object. It does this by nesting FSharpFunc.FromConverter calls. The innermost lambda's target is a converter from EventArgs to object, so the lambda's return type is already object. The result of e.Invoke(x).Invoke(ev) is msg, which is probably the generic message type parameter. That converts to object implicitly, boxing it if it is a value type. The explicit (object) cast therefore adds nothing, and I drop it in both places rather than suppress the warning.

The conversion semantics don't change. Implicit and explicit conversion from a type parameter to object emit the same box. A null reference-type message still comes through as null, and a value-type message still gets boxed. Nothing else in the wrappers is affected: the comments about passing None versus Some(null), and about the second overload always wrapping a non-null date, remain accurate. No test needs to change. The existing event dispatch tests for these date widgets should keep passing. A quick check with a value-type msg would confirm that boxing still happens.